Each UI test class for the app repeats the same low-level tricks. To type into a field, it flips the renderer's focus flag around setting the text. To sign, it reaches into the SignaturePad control by name and adds a stroke. To open the menu, it pokes the MasterDetailPage directly. The tests should instead ask the test host to act as a user does, so these details live in one place and the tests stop depending on SignaturePad.

In the delivery test, Fill sets VisualElement.IsFocusedPropertyKey to true through SetValueFromRenderer, sets Text, sets focus back to false, then pumps the host until idle. Sign finds the SignaturePadView called "signaturePadView" and calls AddStroke with two points. The service-call test and a list test carry near-identical Fill copies, and the shared helper opens the menu by setting IsPresented on the MasterDetailPage. Every one of these duplicates knowledge of how the app's controls work inside. A change to the signature control or the menu layout would break several test classes at once.

I'll give the host user-level verbs: Fill for an element, Type for a named field, Sign taking points, and OpenMenu. Each test keeps its own one-line wrapper that still pumps until idle. That leaves the call sites and the 10000 timeout alone, and this file no longer needs its SignaturePad.Forms import. The host must keep the exact focus-on, text, focus-off order, because tests rely on the change being committed when the field is left. Its Sign should accept any number of points, because the service-call test draws three. The existing delivery and service-call flows, which sign and then accept, should pass unchanged as the check.